In the directory list view, some names mislead readers. A region of event handlers is labelled "Drip", which says nothing about the new-folder handling it holds. In the delete path, the shell operation's result is stored as "ignoreStatus", though the code branches on it as success. Both names should say what the code does.

The region wrapping the watcher-suppression logic is called "Drip". Its doc comment is about reset and ignoreCount holding back the watcher's Created event around SetDirectory, which is the new-folder flow. So I'm renaming the opening and closing region markers to "New Folder", together, so they still match. In the delete handler, after OnDirectoryDeleted fires, the result of shellops.DoOperation() goes into a bool named ignoreStatus. That name suggests the value is thrown away. In fact the following if branches on it to decide whether the delete succeeded, and then checks whether the first path still exists. Calling it "deleted" states that meaning directly.

Neither edit changes behaviour. reset is still cleared right after the call, and the branch condition is still the same value. I'm keeping the bool instead of inlining the call into the if, so the name documents the result. A test is not really needed, but a build should confirm that no other reference to ignoreStatus remains.